The UI test helpers break when tests run together in one process. A picture drawn in one test leaves the next test's form thinking there is unsaved work. The dialog-answering helper can also act on a visible window that is not a dialog. Each test should start clean and answer only real dialogs.

The module-level IsSaved flag lives for the whole test process. Once an earlier test draws, it probably stays False, so the next Form1 that StartBehindLicense creates behaves as if unsaved work exists. That may bring up a save prompt nobody expects. A real launch begins with the picture counted as saved. So I set IsSaved to True before constructing the form, rather than trying to reset it in every test's cleanup.

The Answer timer looks through Application.OpenForms for any visible form whose Text contains titlePart. Now that tests also open non-modal windows such as frmHelp, a shown but non-modal form with a matching title could be picked up instead of the dialog the test is waiting for. I add a Modal check so only dialogs count. Tests should pin down a drawing test followed by a fresh form, and a nested Answer (input box, then a Font dialog) while another window is open.